When a merge conflict is resolved by keeping the destination, the two discarded operations come back swapped. The "to apply" query returns the destination change, and the "to undo" query returns the source change. Callers that act on these get the wrong operation. The "to apply" query should return the source change, and the "to undo" query should return the destination change.

Right now GetDiscardedOperationToUndo returns mSrcDiff and GetDiscardedOperationToApply returns mDstDiff. Both return null when mOpToApply equals mSrcDiff. The mapping is backwards. If the destination was kept, the source change is the one that was never applied, so it belongs under "to apply". The destination change is what keeping the source would have undone, so it belongs under "to undo". The fix is to swap the returned fields and leave the null guard alone. I'll also reword both summary comments, since the current ones describe the swapped behaviour. I considered fixing this on the caller side instead, but that would leave the names misleading for every other caller, which should probably still be checked.

A test should build a conflict such as ChangeDeleteConflict. After KeepDestination, it should assert that the "to apply" query returns the same source instance and the "to undo" query returns the same destination instance. After KeepSource, both queries should return null.